The job tests leave some behaviour unchecked. The first-run test only checks that help appears once and that a new scene then opens the main menu. It never checks that the first-run marker is saved to the PlayerPrefs.txt file that a later run loads. The dial test never drives the angle to its upper end and never presses again once the angle sits at either end, so a dial that runs past its range would go unnoticed. Both limits and the saved marker should be pinned down. The long hand-written key sequences also make the test hard to read.

`TheFirstRunShowsHelpAndLaterRunsTheMainMenu` shows that a fresh `Scene` opens the main menu after `Frames.FirstRun()`. It doesn't show why. State held in memory could pass it too. I want the test to read PlayerPrefs.txt and check that it has a `firstrun=0` line, since that file is what a later run loads. I'm assuming `Frames.FirstRun()` writes the file to the working directory. That still needs a look, so the test fails if the file is written anywhere else.

In the dial test, the angle goes from 26 down to 2 with a run of LeftShift DownArrow presses, and the test then presses Space. Nothing shows the angle stopping at an end. I'll hold LeftShift UpArrow long enough to reach 180 and check it. Then I release with an empty frame, press UpArrow once more, and check it is still 180. Next I hold LeftShift DownArrow to reach 2, release, press DownArrow, and check it is still 2. Pressing again after a release matters because a held key may go through a different path than a fresh press. I'm not asserting step sizes, only the values at each end.

The long key lists become `Enumerable.Repeat(...).ToArray()`, which needs `System.Linq`. Space now follows a DownArrow frame instead of an empty one. I expect that to be fine because they are different keys. The existing assertion still checks that Space leaves the angle at 2 with an empty saved array.